Several methods put a result into a local variable only to return it on the next line. In the Talravex invoice retrieval methods, the variable `facture` adds noise without adding meaning. These should return the value directly, with identical behaviour, so the code reads more cleanly and matches the same cleanup being done elsewhere.

Both `RecupInfoFactureTalravex` overloads in this class follow the same pattern. The first takes a MIR path, returns null early in a case whose condition sits just above, then calls `AnalyseMir(cheminMir)`. The second calls `AnalyseMir(document)` on an `OCRDocument`. Each then stores `bridatoTalravex.getInfoFacture(false)` in a local `facture` of type `TALRAVEX.BRIDATOTalravex.Facture` and returns it on the next line. The temporary has no debugging or readability value, so I return the call directly. The same cleanup is being done across several other methods, including the caller that builds a `MetierTalravex` and returns its result.

Behaviour must not change. The call order stays the same: analyse first, then read the invoice info. The argument stays `false`, the early null return stays in place, and the return type is already explicit in the signature. No callers need updating. A test only needs to confirm that both overloads still return the same invoice as before for a given MIR path or document.